The customer import endpoints no longer match the shared data model. The system-type lookup entities now expose their parent reference under a new property name, and the person entity's UserId is probably a string now. The import code still uses the old parent property and still converts UserId with ToString() before comparing it, so these files are out of step with the model and probably no longer build. The import code needs to follow the model again. Validation and resolution of company nature, terminal level, information source, type, area and sales representative must behave exactly as they do today.

The import path in this file checks each spreadsheet row against reference data before it writes anything. The sales representative's UserId is matched against oRPersonDatas. Company nature, terminal level, information source and type are matched by Name within orLists, and each is scoped to a parent category: idParentNature, idParentZhongLevel, idParentSourceInfo, or the ChildTypeId that idCustType gives for the division's BUName. If a lookup finds nothing, a ResultData.Fail comes back with a Chinese message naming the field. The same lookups run again later to resolve the Ids that get stored, and an empty cell keeps the customer's current value.

All of this depends on two member shapes in the model. One is the parent link on the system-type rows, currently read as IdParent. The other is UserId on the person rows, currently compared through UserId.ToString(). The model now calls the parent link ParentId, so every predicate written against IdParent breaks. UserId is compared directly with item.salesUserId, which means it is probably a string now. Calling ToString() on it would add nothing, and it would throw on a null UserId, where a plain equality check just returns false. I still need to confirm the actual member type in the model before I rely on that.

I'll rename the member at each use and leave the logic alone. I could add a compatibility alias on the entity, or an extension that wraps the parent check, but either one leaves two names for one column and hides the rename from anyone reading the model. The sibling import controllers make the same rename in their area and nature checks against lstBA_SysType, listBA_SysEnType and allList. One of them also switches allOtherPersons to a direct UserId comparison alongside its BuId check, so doing it the same way here keeps everything consistent. The checks affected are the validation counts and the resolution of salesId, Nature, TeminalLevel, InfomationSource and Type. For TeminalLevel and InfomationSource, the decimal Id is still converted to text afterwards with ToString(), because those fields are stored as strings. That conversion stays as it is.

Some behaviour stays exactly as it was, and I don't want to change it by accident. In both the type check and the Type resolution, idCustType.FirstOrDefault(...).ChildTypeId is evaluated inside the Where lambda. If a division has no BUName match, it throws a null reference, and the outer catch reports that, as the comment says. That stays. The resolution steps use FirstOrDefault, so a miss there would give a default Id. They should only run after validation has passed. Matching on the person is still an exact, case-sensitive string equality against whatever the sheet contains. If UserId used to be numeric, a cell like "0123" would have failed before as well, because ToString() of a number drops the leading zero. So the comparison semantics shouldn't shift.

Other code still needs a look. I need to find every remaining IdParent reference across the project: other controllers, services and any raw query strings that name the old column. The entity mapping also needs checking, because if the database column keeps its old name, the property has to be mapped to it explicitly. Any other UserId.ToString() comparisons need the same treatment.

A test should import rows whose nature, level, source and type names exist under the right parent and assert that the stored Ids match those rows. It should use a name that exists only under a different parent and assert the specific failure message, for example "公司性质：…，系统不存在！". It should cover a salesUserId that matches and one that doesn't, checking for "销售代表UserID：…，系统无法识别！". Finally, it should confirm that blank cells keep the existing customer values.